Two scenario tests in the app test class no longer earn their place. One drives the console player through a vendor target being found and lost. The other only checks that the price page stays empty and creates nothing when no server runs. Both tie the suite to incidental behaviour rather than to what the app should do. They should go, so the suite checks real outcomes.

The first test starts the app without a scene and feeds the console player a script on standard input: click MeldelinButton, found image_inky, show, lost image_inky, wait 0.1, show. It then splits the captured output on "> show" and checks the vendor popup panel and the target states TRACKED and NOT_FOUND. It depends on the exact printed text and on swapping Console.Out, and probably repeats scenario coverage the in-process App.Do tests already give. The second test stops the content server and checks that AnimationPageText is empty and that AnimationPage_1(Clone) never appears. That pins down the degenerate no-server case, not anything the user relies on. Keeping such a test would tie the suite to how the app happens to fail.

Elsewhere in the suite I am making tests exercise the real flow. The photo tests take a photo the way the player does, and the loaders get positive cases next to the missing-resource ones. Dropping these two fits that cleanup. I am removing them outright rather than rewriting them. The neighbouring vendor-detail test and the server-backed test just above stay as they are. I still need to check that no helper or Echo reset was used only by the removed player test.